The file management module still builds in the budget file format support: the loaders, savers, importers and exporters. Those should belong to the data access side and be registered with the data manager there, so file management handles only File menu work through that service.

This file currently imports VELTEVIA.DataAccess.Exporters and VELTEVIA.Common.Interfaces.Services. They were probably there so file management could construct the CSV and QIF exporters, and perhaps other format classes, and reach a service interface to hand them over. Format registration now moves to a data access module whose controller registers the native accessor, the new-budget generator, the OFX, QIF and CSV importers, and both exporters with IDataManagerService. That leaves this file with no reason to reference the exporter types. I remove both using directives rather than keep them unused. Keeping them would quietly allow the old coupling to return. I still need to check that nothing left in the file resolves a type through either namespace.

The new module must load after the common services module. Otherwise the data manager and settings services are missing when its Run executes. A test should confirm that Import still picks OFX first, that Export still offers CSV and QIF, and that Open, Save and Backup behave as before.